The till never links to the store's host machine. At start it opens the sync connection and asks the cashier to sign in, but the restaurant floor's table actions, which go through a host client, have no client to use, so opening tables on a till that works under a host does nothing. The till should register with the store as a host extension at start, connect to the host the store names, and hand that link to the floor. The host client's tables and held orders should be kept in the till's own posDB. When the store refuses the registration, the till should log why and carry on without a link.

At start the program initialises its database and object mappings. It then starts `SyncClient.Current.StartSync()` on a pool task and calls `LoginCashier`, which raises the login event and checks `SecurityContext.Account`. Nothing in this start registers the till with a host. No `ExtensionClient` is ever built, and `ChineseFoodSpaceManageViewModel.ExtensionClient`, which the floor's `BaseClientAction` reads, stays unset. The host extension's `ConnectionStringManager.Instance` is also never set here, so its services have no place to put the host client's tables and held orders. `IHostExtensionServices` is not mapped in the factory either, so there is nothing to resolve for the registration.

I want to connect the way the host connects its own client in `HostService.InitExtension`. The store's `RegisterExtension` returns the host's key, IP list and port. From that answer, the signed-in account, the application version, the device id and a token, I build an `ExtensionClient`, hand it over and start it. For the token I take the saved `SystemSettingKey.AccessToken`. If it is empty, I ask `IStoreApiServices.RefreshAccessToken` for one. If the registration fails or returns no host, I log the message and return null without building anything. The floor then simply has no link, and the till still starts. Connection status changes are only logged for now.

I keep the connection code apart from the WPF view model. `ConnectHost` takes an `Action<ExtensionClient>` that receives the client before `Start()`, and it returns the client. A small `SetFloorExtensionClient` does the one assignment to the view model. Writing straight into `ChineseFoodSpaceManageViewModel` from inside `ConnectHost` would pull WPF into anything that exercises the connection. With the callback, a test can take the client itself and answer the replies as the floor does. The client is handed over before it starts so that a callback can hook `ActionCallBack` before the first notice arrives. I start `ConnectHost` on a pool task, as the sync is started, so registration and the socket do not hold up the sign-in dialog. I also map `IHostExtensionServices` with `MapDelegateIfNotExit` next to the other store services, and in the init path I set `ConnectionStringManager.Instance` to a `ClientConnectionStringManager` so the host extension's data lands in the till's posDB, where the floor reads it.

The edge cases are these. A refused or empty registration must not throw and must not call `setClient`. `SecurityContext.Account` is read for the user id and account name, so it needs to be in place by then; that is worth a look given the pool task. A missing saved token falls back to a refresh, with the empty token passed as the current one.

Other parts are touched too. The host extension's SQL names parameters with different casing from the commands it runs (`@SourceType` against `@sourceType`). The persistence layer's `CreateDbCommand` should therefore set `Parameters.NoCase` on SQLite commands, as `SetCommand` already does. Opening the host setting tool can now start `PeltaLin.HostService.exe` beside the till when it is there, and still tell the user when it is missing. The host test helper's configuration fix needs splitting out so till-side tests can use it without recreating the host database.

A test should stand up a host server on 127.0.0.1 and make the store's `RegisterExtension` reply name it. It should save an access token and call `Program.ConnectHost` with a capturing callback. Then it should check that the returned client is the one handed over and that a `RegisterExtension` request was made. After that it waits for the login snapshot (notify type 1), opens a table with `KaiTai` through the client, and checks that the host stored it. A second case should show that a refused registration returns null. A third should show that the host client's tables end up in the till's posDB.